GetLineSpacingFromRtf breaks on ordinary RTF. When the line-spacing value is shorter than four digits, as in "\sl360\slmult1", it fails instead of returning a number. Spacing should be read correctly whatever its digit count, so rich text with common spacing values works.

Right now the method finds the first "\sl" with IndexOf and always takes the four characters after it. For "\sl360\slmult1" those characters are "360\", so Convert.ToInt32 throws. If the control word sits near the end of the string, Substring can fail too. And because the search only looks for "\sl", a "\slmult" earlier in the string would be picked up, giving "mult". The fixed width of four characters is the real mistake, since RTF control words take a number of any length.

I'll use a regular expression for "\sl" followed directly by an optional minus and then digits, and use only that captured number. RTF can give \sl a negative value, so the minus has to be allowed. Requiring digits also skips \slmult. When nothing matches, the method still returns 0, and the twips-to-points step, integer division by 20, stays the same. The test should use "\sl360\slmult1" and expect 18.